The report writer in the inflow importer builds its summary in a local simply called `stringBuilder`. Across the project, many locals carry type-derived names like this, or `text`, `array`, `list` and `num`, which say nothing about what they hold. In a method that handles several strings at once (the localized format text, the title line, the accumulated summary), the generic name makes it harder to tell which value ends up in the log. The local should be named for what it accumulates. The report text, its ordering and what is written to the log must not change.

`WriteReport` puts together a summary in one `StringBuilder`. If any inflow nodes are to be deleted, it adds a header and two count lines, one for nodes and one for conduits, using the `nodesToDelete` count both times. It then adds the created and updated node counts when either is above zero, a created-links line when `linksCreated` is above zero, and any collected errors, clearing `errors` afterwards. If the builder is still empty, it adds a fallback message. Finally it puts a copyright line in front, passes the whole text to `formMain.WriteLogMessage`, and clears the builder. The builder is called `stringBuilder`, while a separate local `text` is reused first as a format string and then as the copyright line. Those two names do not help a reader tell the pieces apart.

I plan to rename the builder to `report`, because that is what it holds from start to finish. I will leave `text` alone here. It really is used for two unrelated values, so giving it one meaningful name would be misleading, and splitting it into two variables goes beyond a rename. I also considered pulling the section-building into helper methods. That would change the method's structure, so a straight rename keeps the work mechanical and easy to check. The same clean-up is under way elsewhere in the codebase: renaming `array` to `parts` or `headers`, `streamReader` to `reader`, `list` to `shapeIds`, and another builder to `messages`. That gives one consistent style to follow.

All uses of the builder sit inside `WriteReport`: the appends in each branch, the `Length == 0` check, the `ToString()` passed to `WriteLogMessage`, and the final `Clear()`. Every one of them has to be renamed, or the method will not compile. The field `errors` is a different builder and keeps its name. I also need to leave the exact mix of `Append` and `AppendLine` calls untouched, including the tab-prefixed `Append` for the node counts, so the layout of the output stays exactly the same.

Because behaviour should not change, a test of the report would check the logged text rather than the name. For a run with deleted nodes, created and updated nodes, created links and errors, the text sent to `WriteLogMessage` should match, character for character, what was logged before the rename. It should also hold that an empty run still logs only the fallback message under the copyright line, and that `errors` is empty afterwards.